The interop helpers in Module1 are full of casts that do nothing: handle allocations wrap null or the stored object in an object cast, pointers are cast to void* before being freed, a null alias is written as a cast zero, and the list-view row lookups upcast controls to base types before every call. This noise makes the code hard to read and review, and it hides the casts that do matter. I want these redundant casts gone so the helpers read plainly, with no change at all to what they allocate, free, return or resolve.

The helpers in this part of Module1 work, but they are wrapped in casts the compiler does not need. Every Alloc helper for the annotation info, font info, hard probe info and table panel handles calls GCHandle.Alloc((object) null), and the two that store a value up front do the same with (object) t. The menu handler cleanup frees its block through delete((void*) menuHandlerPtr, 128UL). GetComponentAlias returns (sbyte*) 0L. The row-tag lookups cast the list view to IInputElement or Visual, cast null to DependencyObject inside conditional expressions, cast the edit box to DependencyObject, cast the item to HeaderedItemsControl to read Header, and cast parent to object before calling GetRowTag. None of this changes behaviour; it only makes it harder to see what each line does.

My plan is to drop each cast where the implicit conversion already gives the same result and the same overload. GCHandle.Alloc(null) and GCHandle.Alloc(t) still bind to the single-argument object overload, so the handles are still normal handles, empty or holding t. Any pointer converts implicitly to void*, so delete gets the same address and the same 128-byte size. A literal null returned from a method typed sbyte* is the same zero pointer. In the conditionals, one branch is null and the other is an as DependencyObject expression, so the result type is still DependencyObject. The other interop files are getting the same treatment, and I am keeping to the same rule: remove only casts whose removal cannot change the meaning.

I am not rewriting the bodies, for example turning the for-loops that climb the visual tree into a shared helper, even though GetHoveredRowTag, GetEditBoxRowTag and the MouseUtilities-based variant repeat the same walk. That would be a real refactor with its own risk, and the point here is a change that can be reviewed as plainly meaning-preserving.

A few spots need care, because removing an upcast can quietly change which member gets chosen. Reading treeListViewItem.Header instead of ((HeaderedItemsControl) treeListViewItem).Header is only the same if TreeListViewItem does not hide Header with its own new member; I still need to check that type. In the same way, GetRowTag(parent) matches GetRowTag((object) parent) only if GetRowTag has no overload taking DependencyObject or something closer; its parameter is named obj and is tested with is, so it probably takes object, but I will confirm. MouseUtilities.GetMousePosition and Mouse.GetPosition also need a look for extra overloads that a GDListView argument could now prefer. Assigning box straight to a DependencyObject variable builds only if EditBox derives from DependencyObject, and the compiler will catch that.

The comments next to these helpers stay as they are, since the behaviour they describe does not change: empty handles read null until Set, the stored list and export service stay reachable until they are freed, a failed menu handler construction frees its raw block, and the row lookups give -1 when nothing is hit. No callers need to change, because no signatures move.

For tests I would pin down the observable results, not the syntax. An allocated empty handle should read null, and one allocated with a value should read that value. GetComponentAlias should return a null pointer. GetRowTag should give -1 for a null argument and for an object that is not a TreeListViewItem, and should return the row's Tag for a real item with row data as its Header. GetEditBoxRowTag should give -1 for a null box. A build with no new warnings or ambiguity errors is the main check for the overload concerns above.